The frmReminder partial class no longer builds because its FILETIME, and the other two structures beside it, are declared in two of its parts. The one in this part also lists dwHighDateTime before dwLowDateTime, which is the reverse of Windows' layout. The reminder form should compile with one correct set of these structures.

This part of frmReminder declares FILETIME, a structure ending in nFileIndexHigh and nFileIndexLow (probably BY_HANDLE_FILE_INFORMATION), and one more structure between them. frmReminder.9.vb declares the same three in the same partial class, so the compiler sees each one twice. The copies also differ. Here FILETIME puts dwHighDateTime first. The other part puts the low part first, which is the order Windows uses when it fills the structure. If I kept this copy, any file time passed through a Declare call would come back with its halves swapped.

I will keep frmReminder.9.vb as the copy that is built. Here I will wrap all three declarations in #If False rather than delete them, and add a comment that says where the live copy is and why it was chosen. That way nobody moves the wrong one back. The constants above the structures and the GetTimeFormat and GetDateFormat declarations stay active. I still need to check that every SYSTEMTIME and FILETIME use in this part matches the field names of the other copy. A test should build the project and check that a known file time converts to the expected date.